The "Produto" column in the items grid shows the wrong text for each product. It currently shows the product's bare discriminação, but users need to see the product's full specifications there so they can tell items apart at a glance.

The grid builds its columns from a fixed array of header/property pairs. Each pair becomes a DataGridViewTextBoxColumn whose DataPropertyName binds to a property on the row objects. Right now the "Produto" header binds to Discriminacao, so the column shows only that field and not the richer product description users want. The binding is by name, so the fix is simply to point that column at Especificacoes. I'd rather do that than add a separate column or format the cell by hand, because the other columns keep their headers, bindings and the 110 width, and the layout stays the same.

The bound row type probably already exposes a public Especificacoes property. I still need to check that, because DataGridView quietly leaves a column empty when the property name doesn't match. A test should bind a sample item and check that the "Produto" cell shows its Especificacoes value.